The moving 3D sound source has names that mislead readers. The second argument passed into the song event emitter is the delay between tweets, but the parameter is called as though it were the delay between songs. That name sits right beside the source's own DelayBetweenSongs property in the same constructor call, so the two are easy to mix up. The sound-player helper names its file argument as if it only loaded tweets, even though it loads any sound, and it builds the full path twice. Other local names are cryptic or do nothing. I want clearer code that behaves exactly as it does today.

Right now InitializeSongEventEmitter takes a Double named delayBetweenSongs. It builds a TimeEventEmitter from the class property DelayBetweenSongs, that parameter, the tweet durations array, and false. The only caller passes _currentSongSettingsData.DelayBetweenTweets, and the comment in the method already says the song's tweet delay goes between events. So the parameter holds the delay between tweets, and its name differs from the property beside it only by the case of the first letter. Anyone reading the constructor call could easily think the same value is passed twice. I will rename it delayBetweenTweets. For the same reason, the caller's local diList becomes tweetsDurationsList, which matches the method's parameter name.

InitializeSoundPlayerByFileName calls its argument tweetShortFileName, but the method is general and only needs a short file name relative to SoundsSamplesManager.SoundsPath. I will name it soundShortFileName. The method already computes fileName with Path.Combine and checks File.Exists on it, then calls Path.Combine again with the same inputs when it initializes the player. Passing fileName instead removes that repeat, and the checked path is now the very path that gets opened. The result is the same string, so behaviour does not change. The missing-file case still returns null, and the catch block stays as it is. Parameter names in C# can be seen by callers that use named arguments, so I still need to search the project for any caller that writes delayBetweenSongs: or tweetShortFileName:. Since both methods are private, any such call can only be in this class.

In Clone, the temporary cloneSoundSource is created and then returned right away. Returning the object initializer directly is shorter and keeps the same properties. That includes the "_clone" suffix on Name and the cloned songSettingsList.

In TimeEventEmitter, the local evL only stores EventsDurations.Length. It is used as the loop bound and in the guard that removes the trailing gap. Reading Length directly in both places reads more plainly. Nothing in that method assigns EventsDurations between those uses, so the value is the same at every read. Because none of these edits changes behaviour, the tests should confirm that nothing moved. A clone should keep its field values and the "_clone" name. An emitter built with an empty durations array should not remove a time from its list, while a non-empty one should drop its final entry. A missing sound file should still return a null player.